When an RPC struct is deserialized into a base class, and a conditional type descriptor picks a derived class such as Circle, the derived class's own DataMember properties stay unset. Radius comes back as zero. Also, a discriminator member whose value is null should not break type selection. Round-trips of polymorphic objects need to keep every field.

Right now the struct branch builds the list of DataMember-tagged properties from the declared targetType. It does this before GetTargetType runs. GetTargetType may then switch targetType to a derived class, and Activator.CreateInstance builds that derived type. But the property list was taken from the base, so members declared only on the derived class are never filled. The fix is to call GetTargetType first and then read GetRuntimeProperties from the type it returns. The runtime properties of the derived type still include the inherited DataMember members, so base fields such as Kind are probably still filled.

In GetTargetType, member.GetValue().Equals(attr.Value) throws if the member's value is null. Using object.Equals handles a null value on either side, and the loop just moves on to the next descriptor. The round-trip test should serialize a Circle with Radius 2, assert that the result comes back as a Circle, and check that Radius equals 2.